The grid's send-status icons and the manual-response path refer to status values by their old short names: Error, Ready and Accepted for ResponseStatus, and Responded for RequestStatus. These no longer match the enum members, so the project does not build. The code needs to use the current names and keep the same behaviour for each status: the icon, the tooltip and what gets written to the request record.

The switch on sendStatus sets the cell image and tooltip for each ResponseStatus. It maps Error to the "no" image with the tooltip "Record has errors", Ready to "yes" with "Record is ready to be sent", and Accepted to the Accepted image with "999 received and accepted". In the manual response branch, UpdateResponseInfoInRequest is called with RequestStatus.Responded. The enums now use more descriptive names: ErrorsInRecord, ReadyToSend and Received999 for ResponseStatus, and ResponseReceived for RequestStatus. The old names no longer resolve. I am renaming the references one-to-one, not adding aliases to the enums. Keeping two names for one value would blur what each status means, and the tooltips already describe the new names closely.

The images in Properties.Resources are now blank 16×16 placeholders, so nothing in the grid changes visibly. Only which case fires matters. Other references to the old member names elsewhere in the project probably still need a look, including any stored integer values, which should be unaffected if only the names changed. A test should check each status still gets the same tooltip, and that a manual response writes ResponseReceived for the request.